During a pump replacement update, the "updating" loading indicator stays on screen behind the result popup. If the update call throws, it never goes away and the user is stuck with a spinner that can't be dismissed. It should always close once the update attempt ends, before any result is shown.

Right now the method shows the loading overlay with the updating text and awaits _pumpReplacementUpdateManager.Update(). It then builds a DialogAlertSingle, sets its text based on the result, and pushes it through _popupNavigation. Only after PushAsync does it call UserDialogs.HideLoading(). That order causes two problems. The success or failure popup gets pushed while the spinner is still up. And if Update() throws, the hide call is never reached, so the overlay stays forever.

I'll wrap only the Update() await in a try/finally and call HideLoading in the finally block. Then the overlay is gone before the dialog is built, and it also goes away on an exception. I'm not catching the exception here; it still propagates as it does today. So result has to be declared before the try. A test should check that HideLoading runs before PushAsync, and that it also runs when Update() throws.